Calling Evaluate more than once on the same formula object misbehaves. The parser is built once and reused, so a repeat call gets no valid result and picks up stale error listeners. Each evaluation needs to parse the formula fresh, so repeated calls give consistent results.

Right now the constructor calls BuildParser once and keeps the result in _velririxGrammarParser. Each call to Evaluate adds a new VelririxParseErrorListener to that same parser and calls evaluate() on it. An ANTLR-style parser consumes its token stream, so a second evaluate() probably starts at end-of-input. That would likely yield a syntax error or an empty context instead of the real result. Listeners also pile up across calls, so older listeners keep receiving errors from later parses.

I could reset the parser and its token stream before each call, but that ties Evaluate to the internals of whatever BuildParser wires up. The simpler fix is to store errorLoggingEnabled in a readonly field and build a new parser inside Evaluate, after the empty-formula early return. Each call then gets its own listener and a fresh token stream. The cost is that tokenizing happens on every call, which is acceptable.

A test should evaluate the same instance twice and assert both results match, for both a valid formula and an invalid one. The invalid case should still return an InvalidFormulaError each time.